Several placeholder classes in GarnoRen.src.Messages.GetAnswer.Placeholders have GetValue methods that put a value into a local variable only to return or pass it on at once. Make these methods shorter and more direct without changing what any placeholder outputs or how its errors are handled.

Three GetValue overrides follow the same pattern. One stores GetMppCost() in a local and returns its ToString(). One stores GetResources() and passes it to GetHtmlContent. One stores GetTasks(), inside a try block, and passes it to GetHtmlContent. None of the locals is used again or adds meaning the method name doesn't already carry. I'm inlining each call. That keeps evaluation order and return values the same, so this is purely a readability cleanup. Splitting the helpers or changing their signatures is out of scope.

The edge case that matters is the tasks placeholder. GetTasks() has to stay inside the try, so that NoTasksFoundForEmailException is still caught by the existing catch. Inlining it into the return statement inside the try keeps that. Nothing outside these methods needs to change. A test should pin down that each placeholder returns the same string as before, and that the tasks placeholder still takes its catch path when no tasks are found.